Active skills and grenades do not behave properly in a match started with Play, and nothing tests them. A skill the player owns and has put in a skill slot should appear on the HUD's skill bar and work when tapped. Stomp should damage a nearby opponent exactly once and then let the player shoot again. Shield should take the next hit before the player's health does. A grenade tapped without aiming should fly to an opponent standing in front of the player, even when he is off the straight line. I want these behaviours fixed and covered by two-player match tests.

The played-match tests already cover the HUD's consumables, mines, the turret, map chests and an aimed grenade throw. The grenade test listens for the other player's AvatarHit packets with its own handler. That handler decodes the damage as the first int shifted right by one and masked to 0x7FFF, then checks the weapon id, the local avatar id as the attacker and the remote peer as the target. The Stomp test needs exactly the same listening with a different weapon id, so I'll move it into a shared helper that returns the list of damages. The existing grenade test will call that helper too.

Skills never reach the match. The game network fills in PlayerInfo for each match player with a peer id, a name and a character type, but no skill sets. So the local player's active skills are probably never on the skill bar. I'll give the local player's entry the lobby profile's active and passive skill sets. For the test, I'll set the skill up on the lobby server's copy of the profile: count 1, first slot (or slot -1 to remove it). Then I push it with UpdateProfile and wait until the lobby's local profile shows the skill in slot 0, or nothing there. Setting it server-side, rather than patching the client, is the real path a player's purchases take. Each test removes the skill again in a finally block so it does not leak into other tests in the shared "Game" collection.

The unaimed grenade goes through InputManager's BestTarget. Today it is handed only a 2D forward vector. I'll pass the character's center position and the avatar's forward so the target search measures line of sight from the body. The test setup has to agree with that. The HitCollider child's collider goes on the Player layer, the layer the aim's line of sight passes, instead of PlayerHitCollider. The test places the other player 9.5 m away, 18 degrees right of the view. The comment in the test records that a straight throw lands 6.6 m from him, which is outside the 4 m blast radius. So a hit proves the throw went to the target and not just forward.

For Stomp, I'll put the other player 3 m to the side and tap the skill. I'll wait for the first hit and then let another half second of game time pass. Only then do I assert that exactly one hit arrived, with the item's EffectHealth as damage. That catches a repeated area hit. I'll also assert that CurWeaponType is back to Shoot, so the skill does not leave the player stuck in its own weapon mode.

Shield needs care with damage. The first matches are tutorial matches in easy mode, where the server grants a DamageReduction buff. I'll add a game-side wait that returns at once outside easy mode and otherwise waits for that buff to come and go. The knee-state and health tests that count damage taken need the same wait before their hits. After tapping Shield, I wait for the buff from the server's ClientState and have the remote player hit with a 50-damage knife. The buff amount should drop to buffAmount − 50 while health stays unchanged and the buff stays active.

One item enum also moves Grenade to share Damage's value. That shift in numbering is probably what routes the grenade to the damaging effect, and it needs a check against the other item kinds.